Several checks and camera switches in the character controller are written with bare numbers: the animator's move direction is compared to -1, the team's ball touch count to 0, and the player camera state is built from 5 or 2 plus the team index. It is hard to tell what these numbers mean, and if the underlying enumerations are ever reordered the code will silently pick the wrong state. I want these spots to read in terms of the named states they stand for, with exactly the same behaviour in play as today.

Right now `CharacterBase` has six places where meaning lives only in a literal. The sand effect fires when the character is near the ground and `mAnimator.GetInteger("move_direct") == -1`. The receive check and the `mActionFlg` check both test `MyManager.BallTouchCount == 0`. The camera is set with `(PlayerCamera.CameraState)(5 + (int)myType)` when chasing the ball, `(2 + (int)myType)` on serve, and `5 + ((int)myType == 0 ? 1 : 0)` to face the other side. Each works only because the numbers happen to match enum members elsewhere in the project. Nothing in the code ties them together.

The fix I want is to write each literal as the enum member it already stands for: `MoveState.Wait` for -1, `CharacterSingletonBase.TouchCount.Receive` for 0, `PlayerCamera.CameraState.RecerveAndToss` for the base 5, `PlayerCamera.CameraState.Serve` for the base 2, and `StageManager.Turn.Player` for team 0. The misspelled `RecerveAndToss` stays as it is, because it is the existing member name. For the camera I would rather add the team offset to the enum value than keep casting an int sum. C# allows `enum + int` and gives back the enum type, so the result still assigns to `SetCameraState` with no cast, and the base state is now named. I could have added a lookup or a switch over team, but that grows the code. The current design already relies on each paired camera state having the player and enemy variants next to each other, so a named base plus an offset keeps that layout visible without changing it.

For the opposite-side camera, comparing `myType == StageManager.Turn.Player` only matches the old `(int)myType == 0` if `myType` is of type `StageManager.Turn` and `Player` has the value 0. I need to check that declaration, and also that `MoveState.Wait` is -1, `TouchCount.Receive` is 0, `RecerveAndToss` is 5 and `Serve` is 2. If any of these differ, this becomes a change in behaviour rather than a rename. `GetInteger` returns an int, so comparing it with `(int)MoveState.Wait` needs that cast, and the same goes for `BallTouchCount` against `TouchCount.Receive`.

Nothing else should need to change. The animator parameter name stays `"move_direct"`, and the conditions keep their other terms (`mReflexCounterR == 0`, the turn, state and chase-character checks) exactly as they are. The comment above the chase camera still says states 5 and 6 follow the ball. It stays accurate as long as the enum values hold, so I will leave it.

A test should fix behaviour, not wording. With each team, going into serve, wait and chase should give the same `CameraState` values as before: serve and chase land on the player or enemy variant for the own team, and wait lands on the opposite one. The sand effect should still trigger only when the animator reports the wait direction while near the ground, and the receive and action-flag paths should still trigger only at zero touches. A small check that asserts the underlying values of the enum members used here would catch any reordering later.